The lab test jobs each carry their own private copies of the same small helpers: stepping frames until a condition holds, running in real time until a condition holds, and turning the local character's view onto a point. One test even inlines the look loop. These copies drift apart and make new tests repeat boilerplate. One shared version is wanted that every test job uses.

Today several test classes each define their own frame-stepping loop, in the form `StepUntil(Func<bool>, int frames)`. It steps `LabHost` until the condition is true, and if the frames run out it checks the condition one last time. One class has a real-time `RunUntil`, which steps and sleeps 5 ms until the condition holds or a `Stopwatch` passes the limit. Another has a `LookAt` that sets `lookValues` from atan2/asin three times over and steps after each. The chest test writes out that same three-pass look loop inline against the llama. I'll move all three into the shared `PluginHost` class as public statics, so every job calls one version.

The shared `StepUntil` gets a default of 300 frames. `RunUntil` keeps its default of 10 seconds. `LookAt` can't rely on a class-local `View` or `Scout` alias, so it reads `MainCamera.instance.transform` and `Character.localCharacter` directly. Fully qualifying the UnityEngine types keeps `PluginHost` free of a new using. The math and pass count must stay identical, so the llama still gets hit and harvest still lands. The existing tests then serve as the check. Swing, harvest, chest and build timings should still pass unchanged after the call sites switch to the shared helpers. Any other test jobs with their own copies probably need the same switch, which I still need to look for.